The admin tool's user control calls ToString() on values that are already strings. This happens in the certificate serial number label, in the database server and database name labels, in the session-timeout input check, and in the web.config sessionState update. The extra calls add noise and make readers wonder whether some conversion is meant. I want these spots cleaned up so the code says only what it does. Every label, the message text, and the 240 limit on the timeout input must behave exactly as they do today.

I am looking at the places in this control where .ToString() is called on a value that is already a string. X509Certificate2.SerialNumber returns a string. SqlConnection.DataSource and SqlConnection.Database are string properties. TextBox.Text, XmlNode.OuterXml and XmlNode.Value are all strings too. In each case ToString() on a string just returns the same instance, so the calls do nothing except make the code look as if a type conversion happens. Removing them is purely a readability fix.

There is one behavioural point to check. If any of these values were null, calling ToString() would throw a NullReferenceException, and without the call a null would pass through. DataSource and Database on SqlConnection return empty strings rather than null. TextBox.Text is never null. OuterXml is a string on any node. SerialNumber on a loaded certificate is populated. The risky case is GetNamedItem("timeout").Value. If the attribute is missing, GetNamedItem returns null and accessing .Value throws before ToString() is ever reached. So that path still throws, and the outer catch still handles it and re-encrypts the section, as the comment describes. I leave that flow alone because fixing it is not in scope.

For the session-timeout check, concatenating txtWebConfigSessionTimeout.Text with the trimmed e.Text gives the same candidate string as before. Convert.ToInt32 and the comparison against 240 are unchanged, so "24" plus "5" is still rejected and "24" plus "0" is still allowed. Assigning a string to a label's Content renders the same text as before.

I don't need to change any other file. A quick manual check covers it. Open the control and confirm the serial number, DB server and DB name labels match the previous values. Type into the timeout box and confirm inputs above 240 are rejected. Run the update against a web.config whose sessionState contains "Connect Timeout" and confirm the message still names the old and new timeout values.